Loading a layer definition through the load-layers dialog leaves the table of contents without the point symbol images. Only the File menu path draws them, after the dialog closes. Any caller that shows the dialog should end up with symbols drawn in the TOC.

Right now `frmLoadLayers` runs `LoadFromFile` on a background thread and then calls `BeginInvoke` to set `DialogResult` from `bLoaded`. The TOC images only get drawn in `OpenLayerDefinition`. That method calls `toc_.NotifyNodeImageSymbol` for every layer once `ShowDialog` returns. Code that opens the dialog directly, such as the load test, never runs that loop, so the tag bitmaps stay empty. I want the dialog to do the loop itself. The `BeginInvoke` target becomes a method that takes `bLoaded`, notifies each layer by name, and then sets `DialogResult`. This runs on the UI thread, so touching `toc_` there is fine. As before, the loop runs whether or not the load succeeded.

With that in place, `OpenLayerDefinition` only shows the dialog and refreshes. I'll fold it into the menu handler and keep `Xr_.Refresh()` there. Other uses of `OpenLayerDefinition` in the project still need a look before I drop it. The test should check the loaded TOC directly: the tag on the second node should carry a bitmap 12 pixels wide.